The last parameter of bralania_usb_transfer is called verify, yet it selects one of three modes: 0 writes, 1 compares and 2 reads. Callers and readers take it for a yes/no verify flag. The name should say plainly that it picks the operation, and behaviour must not change.

The comment above bralania_usb_transfer already calls the argument a mode: 0 writes, 1 compares, 2 reads. The parameter is still named verify, though. Inside the loop, verify == 0 selects BRALANIA_USB_Bulk_Write. Any other value selects BRALANIA_USB_Bulk_Read, which reads into data + offset when the value is 2 and into the scratch buffer otherwise. The byte comparison loop runs only when the value is 1. So "verify" is true only for value 1, and a reader could assume that verify == 2 is some stronger kind of check when it is really a plain read into the caller's memory.

I'm renaming the parameter to mode and changing every use inside the function. The values and control flow stay exactly as they are. Because C# callers pass the argument by position, nothing else should need to change. I'll still search for any named-argument calls written as verify:, since those would break the build. Adding an enum would be clearer, but it would touch every caller, so that can wait. Tests only need to confirm that modes 0, 1 and 2 still write, compare and read as before.